The curve chart control has two problems. A sample curve added at an index that is already in use gets appended to the end of the series list. The data and settings then go to whichever curve already sat at that index. Separately, in fixed (non-rolling) mode, once the chart is full every further add call pops the "提示" message box again. The new curve should land at the requested index, and a full chart should only say so once.

In the control, the add-curve path calls chart1.Series.Add(DispName), which always appends. The code after it then writes points and the chart area through LineIndex. Its own comment admits this only reaches the new series when LineIndex equals the count before the add. I'll use chart1.Series.Insert(LineIndex, new Series { Name = DispName }) instead, so the rest of the code really targets the new curve and the old curve shifts up by one. An index past the count will throw, which I'll note in the comment. Renumbering the index to the count would quietly hide a caller mistake.

The full-chart check runs even while lineAddDataEnableFlag is already false, so the message box comes back on every call. Gating it on lineAddDataEnableFlag means it fires once, on the call that fills the chart, and later calls plot nothing.

The tests should pin down four things after inserting "r" at 0 ahead of "a" and "b". The order should read r, a, b. "r" should have 20 points in "Area1", and "a" should be left empty. For the full chart, further LineAddYDataSuccess and CurveChartAddYData calls should return false or be ignored. They should open no modal, and the point count should stay at 5.